In the CFDI import routine, the variable that decides the destination folder is called `contraparte`, which means "counterparty". It actually holds the taxpayer's own RFC: the one from our list that matched the issuer or the receiver. That name invites someone to "fix" the code by filing each XML under the other party's RFC, which would scatter documents into the wrong folders. I want the name to say plainly that this is our own RFC. Import behaviour must not change in any way: folder layout, the Emitidos/Recibidos choice, the counters and the per-month tracking all stay as they are.

Right now the import checks `rfcs` case-insensitively. If `d.re` (the issuer) is one of ours, it keeps `d.re`. Otherwise, if `d.rr` (the receiver) is, it keeps `d.rr`. If neither matches, it bumps `otro_rfc` and bails. The kept value is upper-cased because folders are always named in uppercase. It then decides `emitidos` by comparing that value with `d.re`. It builds the folder from that RFC, the year, the month, and either Emitidos/Recibidos or Retenciones/Emitidas/Recibidas. Finally it records the RFC in `r.rfcs` and `r.meses`. Every one of those uses treats the value as our side of the document. Calling it the counterparty is simply wrong, and the comment about keeping the issuer's RFC "si lo es" only makes sense if you already know the name is misleading.

I'll rename it to `rfcPropio` everywhere it appears: the selection, the null check, the upper-casing, the `emitidos` comparison, the `Rutas.Dentro` call, and both result collections. I considered restructuring the nested ternary while I'm here. I'm holding back because the priority order is the point: when both issuer and receiver are ours, the issuer wins and the document goes to Emitidos. Keeping the expression intact is the easiest way to guarantee that. This is one of several small naming cleanups of the same kind elsewhere in the project, so it should stay a pure rename.

Since nothing is meant to change, tests should pin down the current behaviour so the rename can be checked against it. An XML issued by a listed RFC lands under that RFC in uppercase, in the Emitidos subfolder. One received by a listed RFC goes to Recibidos. A retención goes under Retenciones with Emitidas or Recibidas. A document where both sides are ours goes to Emitidos. A document where neither is ours only increments `otro_rfc`. A lowercase RFC in the XML still produces the uppercase folder name and uppercase entries in `r.rfcs` and `r.meses`.